The analytics events sent when a level ends report the wrong level number. They are one lower than the stage that was played, so "LevelN:Fail" and "LevelN:Success" point to the previous level. Fail and success events should name the level the player actually played, so that per-level funnel data is correct.

In the result screen script, both branches build the design event from PreferenceManager.getLevelNumber() minus one. A comment there says this assumes the stored level number already points one past the stage just played. That assumption no longer holds. The tests expect getLevelNumber() to still read 3 when the result screen appears after a win, with "Level2:Success" logged. After a game over they expect 7, with "Level7:Fail" logged. So after a game over the stored value the tests read is what the event should use, but after a win the tests read a stored value one past the logged level. Subtracting one gives off-by-one names, and on level 1 it would probably report "Level0". The success branch also passes getLevelNumber() straight to the leaderboard submission, so dropping the subtraction makes the two agree.

The fix is to use getLevelNumber() as-is in both event strings and to remove the stale comment. The fail and success events differ only in their suffix, so both need the same change. The tests should check the exact logged strings through GA.Log in both the fail path and the success path, and they should check the stored level number at the same moment, so that if the stored value changes, the test shows which of the two moved.